On the sea chart, tapping Gull Cove when the plotted course already ends at its spot throws an error and sets no course. Tapping the port should instead end the course there and bring up the sail prompt, like any other destination, without errors.

In GVChildChart, when the course is built toward a tapped port, the last entry of the step list is overwritten with rPointPos, the port's position. If the course already ends on the port's spot, the step from that spot to itself has no entries. The list is then empty, and indexing list.Count - 1 throws. The fix is to append rPointPos when the list is empty and to keep replacing the last entry otherwise. That keeps the existing behaviour for normal courses and still ends the course on the port. Nearby, a null check tests s_FIX_SEA right after s_FIX_SEA3 is assigned. It should test s_FIX_SEA3, or a failed lookup for the second world point slips through. I'll fix that too.

The test reloads from port and plots two sea spots, below and above Gull Cove, so the second course passes through its spot. It then undoes twice, taps the port, and taps the sail control. It should assert that no new engine errors occur, that the step counter reads "9/10", and that the "Sail for Gull Cove?" prompt appears. It then answers No.